In the colour panel, tapping the white or black colour chip or the clear chip currently does nothing to the document's colour or opacity. The chips should set the colour, or clear the opacity, the same way the wheel and the opacity slider do.

The switch over ColorChangeSource in the colour-change handler only knows wheel, opacity and the other existing sources. The chip sources, colorChip and clearChip, probably raised by the colour wheel section, fall through without reaching _modelUpdateDelayedDispatcher, so nothing changes. A colour chip picks a whole colour, just like the wheel. So I put it on the wheel branch: it sets broadcast and calls SetColor, and the host panel refreshes through PanelContentUpdatedEvent. The clear chip changes only alpha, so it belongs with the opacity branch. That branch also keeps the previous-value feedback that detects alpha reaching 0 rather than resting there. Neither path is new, so adding case labels is cleaner than writing separate handling. The comment about which sources broadcast needs the same update.

A test should invoke ColorPickerColorCoordsChanged on an uninitialised container with each chip source. It should check that the dispatcher's pending action becomes SetColorCoords for colorChip and SetColorOpacity for clearChip.